The word "threshold" is misspelled as "Treshold" in the warning and error threshold settings: in the hub's UpdatePreferences parameter, the settings writer interface and its implementation, and the preferences manager's calls. The spelling should be corrected everywhere so the names are consistent and searchable.

Today UpdatePreferences takes a parameter named warningTreshold while its sibling is already errorThreshold. It validates both with IsCorrectThreshold and builds UserPreferences from them. IStanzaSettingsWriter exposes UpdateTtsWarningTreshold and UpdateTtsErrorTreshold, which UserPreferencesSettingsManager calls. The properties TtsConfidenceWarningThreshold and TtsConfidenceErrorThreshold are already spelled correctly, so only the method and parameter names are wrong. I rename them rather than add correctly spelled aliases. Aliases would keep two names for one operation, and the interface is internal to the app. The behaviour stays the same.

Renaming interface methods breaks every implementer and caller, and probably any test mocks too, so I search the whole solution for "Treshold". The hub parameter name is probably invisible to clients, since SignalR usually binds arguments by position. I still need to check that no client sends them by name. Existing tests of threshold validation and persistence should pass unchanged once they use the new names.